When a login result's account info comes back with the title's isBanned flag unset, this PlayMaker action throws InvalidOperationException while copying the result into FSM variables. The login then fails to populate its outputs. It should report "not banned" instead of crashing.

Right now the success handler copies result.InfoResultPayload.AccountInfo.TitleInfo fields into FSM variables, and for the banned flag it reads isBanned.Value. isBanned is a nullable bool. When the backend omits it, reading Value throws InvalidOperationException, and the handler stops partway through. The following outputs, such as the privateInfo, facebook and steam variables that get cleared to string.Empty right after, are never set.

The fix is GetValueOrDefault(), which turns a missing flag into false. That matches what the sibling account-info actions are moving to, so titleInfoIsBanned behaves the same everywhere. I could guard with HasValue and skip the assignment, but that would leave a stale value from an earlier call. Treating an absent flag as false fits how the field is probably meant. A test should feed a TitleInfo with isBanned null and check that nothing throws, titleInfoIsBanned is false, and the later outputs are still cleared. It should also check that true and false pass through unchanged.